On secSyncMatchProperty and similar security business objects, building one with the two-argument constructor (id plus a name or value) leaves ModifiedProperties null. The parameterless constructor creates it empty. Change-tracking code that touches ModifiedProperties can then hit a null. Both ways of constructing these entities should start ModifiedProperties out the same way.

In secSyncMatchProperty, the parameterless constructor sets up ModifiedProperties as an empty collection. The overload taking guidSyncMatchProp and computedEntityName skips that. It only assigns the key and name when the id is non-null. The parameterless constructor's doc comment even admits the overload leaves ModifiedProperties null. So an entity built through the overload is not ready for tracking. The same pattern repeats across secSyncItem, secWFProcess, secProfile and the other entities, where the overloads also skip collections the parameterless constructor creates.

I could copy the initialisation into each overload. Chaining with : this() is simpler and keeps the two from drifting apart. This holds especially where the parameterless constructor sets up several collections. The null-id behaviour stays as it is: the name is still ignored and the key stays an empty Guid. The doc comments need updating so they no longer say the overload leaves things null. A test should build each entity through the two-argument constructor, with a null id and with a real one, and assert ModifiedProperties is non-null and empty.